Tracing one news item from the tracing menu (option 1) misbehaves when the article cannot be stored. If the page has no comment context, or anything else fails before the save, the menu still goes on to trace messages under a guid that was never saved, or under one left from an earlier run. Also, every run leaves headless Chrome processes behind: the pull step never shuts its browser, and each tracing round starts a new one without closing it. A failed pull should log its error, trace nothing and still reach FINISH, and no browser should outlive its work.

Today `Menu` option 1 calls `PullTraceNews()` and then `TraceMessages(guid)`, where `guid` is the static `TracingController.guid`. `PullTraceNews` assigns that field as soon as it has cut the last path segment from the URL, before the date is parsed, before the context is read and before `ye.SaveChanges()`. Any failure after that point still leaves the field set, so tracing starts for a news row that does not exist. A failure before that point is worse: the field keeps whatever value an earlier call left in it, and the wrong article is traced.

The fix is to tie the field to a successful save. I reset `TracingController.guid` to null at the start of `PullTraceNews` and assign it only after `SaveChanges` returns. `Menu` then skips `TraceMessages` when the field is null, but it still prints FINISH and waits for a key as it does now. I considered returning a success flag or the guid from `PullTraceNews`. That would be cleaner, but `Menu` already reads the static field and other code may read it too, so I keep the field and make its meaning exact: it holds the guid of the news this call stored, or null.

The second problem is lifetime. `PullTraceNews` gets a driver from `NewsController.OpenNewsPage` and never quits it on the success path or in the generic catch. In the Selenium catch it quits the driver and then opens a replacement that nothing ever closes. `TraceMessages` creates a new `ChromeDriver` on every round, retries included, and never quits any of them, so a long trace piles up processes. I add `driver.Quit()` at the end of `PullTraceNews`; the catches that do not rethrow fall through to it, and that call also closes the replacement driver. The `DbEntityValidationException` catch rethrows, so it needs its own `Quit()` before the `throw`. In `TraceMessages`, the quit goes after the round's try/catch and before the 150000 ms sleep, so failed rounds release their browser too. A try/finally would also work, but the Selenium catch reassigns `driver`, and the sibling controllers are moving to an explicit `Quit()` before each rethrow, so I follow that pattern. I use `Quit` rather than `Close` because `Close` shuts only the window and leaves the driver process running, which is why the other controllers are making the same switch. The comments about the replacement driver and the per-round browser need updating to say the browser is now quit.

Edge cases: a URL with no '/' uses the whole string, and a trailing '/' gives an empty guid. An empty string is not null, so it would still be traced after a successful save, just as it is today. If `OpenNewsPage` itself throws, it quits its own browser before rethrowing, so no driver is left in `PullTraceNews`.

A test should serve a page with no context, choose option 1 and check four things: no news row is stored, exactly one error of type "Selenium FindElement error" is logged, FINISH appears in the output, and no tracing happens. It is worth checking that a leftover guid from an earlier test cannot leak into this one.